When a coroutine continuation passed to ContinueWith returns a LINQ-style sequence, that value is mistakenly run as a nested routine instead of being kept as the routine's result. Such continuations should hand back the sequence itself as their result, so that callers get the collection they asked for.

Today both result-producing ContinueWith overloads pass the continuation's return value straight out of the Then callback. The routine runner probably treats any IEnumerator it gets back as a sub-routine to step through. A LINQ query like Select or Where returns an object that is both IEnumerable and its own IEnumerator, so the runner iterates it as a routine. The caller never gets the sequence as a result. I plan to wrap such a value in a ReturnOperation so that it is carried as a result.

I considered checking for IEnumerable alone, but then lists and arrays would be wrapped too. The runner probably does not mistake those for routines, so leaving them alone changes nothing for them. A plain IEnumerator that is not also IEnumerable still looks like a routine, so it keeps running as one. That is the existing way to chain routines. I would also check whether other Then-based helpers need the same treatment. A test should show that a continuation returning a LINQ query yields that sequence as its result.